On-screen controls go wrong after the device rotates or the game window is resized. The Y flip uses the screen height taken when the component was created, so touches land in the wrong place. Controls should also respond to the mouse, not only to touch.

Right now `screenHeight` is a field set from `Screen.height` once, when the component is created. Every Y flip into the top-left space that `ControlRect` is tested in uses that stored value. After a rotation or resize the height is stale, so hit tests against `ControlRect` land in the wrong place. I could listen for resolution changes and refresh the field. Turning it into an expression-bodied property that reads `Screen.height` on each access is simpler, and it keeps every existing call site unchanged. The property is read-only, so I need to check that nothing assigns `screenHeight`.

`Update` currently calls only `UpdateTouches`. I'll add an `UpdateMouse` call after it so editor and desktop input drive the same controls. I still need to confirm that the mouse path does the same Y flip, and that it doesn't double-fire on platforms where touches are also simulated as mouse input. A test should resize the screen, then check that a point maps to the right `ControlRect`, and that a mouse click triggers the control.